Document paths with backslashes, such as DOC\SD, get mangled when stored in MariaDB, because the server treats the backslash as an escape. The program's SQL only doubles single quotes, the way Access expects. A backslash should stay an ordinary character on MariaDB too, and SQL scripts run through SoltiSQL should follow the same quoting rule. That way paths and quoted text come back exactly as written.

The SQL the program builds escapes a quote by doubling it and leaves backslashes alone. That is right for Access. On MariaDB in its default mode, though, a backslash inside a string literal starts an escape sequence, so a Windows-style path like DOC\SD is stored changed. The script splitter in SqlTools.ExecuteScript follows the same MySQL habit: inside a quoted run it treats a backslash as escaping the next character. A fix made only on the connection side would leave the two disagreeing. I don't want to start escaping backslashes in every place SQL is built. The better fix is to tell MariaDB to read literals the way Access does, by appending NO_BACKSLASH_ESCAPES to the session sql_mode each time a MySqlConnection opens. That covers both the main connection and the one used for the export base.

The splitter then drops its backslash handling. A closing quote simply ends the quoted run, and a doubled quote reopens it straight away, so a ';' inside a literal is still not taken as a statement break. In the tests, the CSV import case should store and read back DOC\\SD (a real backslash). The script test should switch from the backslash form to the doubled-quote form 'l''eau', still count two statements and keep 'a;b' whole.